Several UI components find the user's email and role claims by hard-coding the long XML-schema claim-type URI strings. That is easy to mistype and hard to read. The lookups should use the framework's standard claim-type names instead, with no change in behaviour.

In the workflow List component, the current user's email comes from authState.User.Identity.Name. It is then replaced by the email claim, which is found with a predicate that compares c.Type to the literal emailaddress schema URI. DefinitionList and Dashboard do the same thing, and Dashboard also collects roles with the literal role URI. The framework's ClaimTypes.Email and ClaimTypes.Role hold these same URIs, so swapping them in keeps the behaviour identical and removes the copy-pasted strings. A typo in any of those strings would fail silently. The lookup just returns null and the name fallback is kept.

List needs a using for System.Security.Claims. The other components probably need it too, unless it is already imported; I still have to check. Other places that use the literal URIs should be swept as well. A test can give the component a principal whose email claim differs from its name and check that CurrentUserEmail resolves to the claim value.